In ApiController, the helper that lists the role claims of an access token casts each claim's value to string, although the value already is a string. This needless cast clutters the code and may trigger analyzer warnings. The cast should go, with the returned roles unchanged.

The method reads the access token with _jwtSecurityTokenHandler.ReadJwtToken, without validation. It keeps only claims whose type is the standard role claim URI and projects each one's Value into an array. The projection wraps c.Value in a (string) cast. Claim.Value is already typed as string, so the cast does nothing at runtime. It only adds noise and probably draws a redundant-cast warning from the IDE or analyzers.

I'm dropping the cast and selecting c.Value directly. The filter on the claim type, the ToArray call and the string[] result all stay as they are, so callers, such as the code that builds the exception message from these roles, see identical output. Nothing else in the file needs to change. Existing behaviour is enough to cover it: a test that reads a token carrying role claims should still return the same role strings, and a token with no role claims should still return an empty array.